In the item tree panel, removing stale category nodes during a sync does not work properly. Where the code walks a node's children with foreach and removes children along the way, it changes the collection it is walking. Where it walks the root's children by index and removes nodes, it skips the node that moves into the removed slot. As a result, two stale categories in a row are not both cleaned up. Every stale category node should be removed in a single pass, so the tree matches the database right after each sync.

There are two kinds of removal loop in this panel. The first kind, in the sync routine and in PURGECATEGORIES and PURGEEQCATEGORIES, uses foreach over NODE.Nodes and may call Remove on a child inside the loop body. A TreeNodeCollection changes under the enumerator when that happens, so the walk either fails or moves past the wrong node. The existing comment already admits this. The second kind appears in three sync methods. Each steps through root.Nodes with an index i from 0 to Count - 1 and removes root.Nodes[i] when its Name is not in ids and its Tag equals cattag. After a removal, the next sibling shifts into index i, and the loop's i++ then passes over it. The comment there says the same: a second stale node in a row stays until the next sync.

For the foreach loops, the smallest fix is to enumerate a snapshot. Wrapping NODE.Nodes in new ArrayList(...) copies the children up front, and removing from the live collection then leaves the walk alone. That calls for a using for System.Collections. I keep the loop bodies as they are. The null checks and the Convert.ToInt32 on the Name still behave the same. The comments above the loop should now say the children are copied first. For the indexed loops I could run them backwards, but stepping i back by one right after Remove keeps the forward order and the loop shape as they are. The loop bound is root.Nodes.Count - 1, which is read again each time round, so it shrinks along with the collection and the index stays in range. The comment there should now say i is stepped back.

Some edge cases need care. If the last node is removed, i-- followed by i++ lands on the new Count, and that fails the bound, so the loop ends cleanly. If every node is stale, i sits at 0 until the collection is empty. Nodes whose Tag is not cattag are never touched. Convert.ToInt32 still runs on each Name before the Tag check, so a non-numeric Name on any node would still throw. That behaviour does not change here. The PURGE methods probably recurse into child nodes. A removed node that is still in the snapshot is only read, not looked up again by index, which should be fine, but I want to confirm what the rest of each body does with a removed node.

A test should build a root with two or more adjacent stale category nodes, plus one valid node between others. It should run each sync and purge path and check that all the stale ones are gone after a single call and that the valid and non-category nodes remain. It should include a case where the stale nodes are last and a case where every child is stale.